Two loops in the main MonoBehaviour are hard to read. One builds the bullet-switch panel from zidanolist. The other, in taopao, checks the enemy's statuses for an escape effect. Both walk their lists with a hand-written enumerator inside a using block and a while(MoveNext()) loop. That costs an extra level of nesting and a loop variable pulled out of Current. I want both loops written in the ordinary collection-iteration style, so later edits to the panel or the escape logic are easier to review. Behaviour must stay exactly the same: the same rows, labels, counts, click handlers, battle message and early return.

Right now the bullet-panel code takes zidanolist.GetEnumerator() inside a using block and loops with while (enumerator.MoveNext()). The first statement reads enumerator.Current into bulletInfo. The inner walk over zidanlist already uses foreach, so one method mixes two iteration styles. taopao does the same with nowenemypro.status, indexing enumerator.Current["nick"] directly. Nothing here is broken. The code is just deeper and noisier than it needs to be.

A foreach over a List<JsonData> compiles to the same List<T>.Enumerator struct and disposes it the same way, so switching to foreach keeps the semantics. It also drops one nesting level in each place. The other option would be an index-based for loop. I don't want that: it changes the iteration model, and these collections are only read here. I also don't want to touch the loop bodies. The double parse of mingzhong and huixin whose results are ignored, the id == 1 count override to 99, and the per-owned-entry checks all stay as they are. This is purely a structural cleanup.

For taopao the early return matters. When a status with nick "逃跑" is found, the code instantiates enemymsgm with "但逃跑失败", repositions the grid, sets failed, invokes turnend after 1 second and returns from inside the loop. Returning from inside a foreach still disposes the enumerator, just as leaving the using block did, so the behaviour is unchanged. The failed flag and the if (!failed) branch after the loop stay as they are.

In the bullet panel, the code creates a row only when id matches ownedId. It fills in nick, the attack coefficient pro / 100f, and des. It names child 3 with the id so that charge can tell which bullet was picked. It marks the currently loaded bullet (mypro.zidannum) as "已装填" with no click handler. Every other matching bullet gets "装填" and charge as its onClick. It greys the count label when count is 0. All of that carries over unchanged, only one indent shallower. One subtlety: id == 1 sets count to 99 for every owned entry in the inner loop. That only matters once id matches ownedId, which is still the case.

Nothing else has to change for these two spots. Whoever edits the slider lines in the soul and battle upgrade code should note that dropping the explicit (float) cast on costxs keeps float division only because soulnum is still cast to float. The existing comment about a zero cost yielding infinity or NaN still applies there, and I'm not addressing it.

For testing, I'd pin down the panel contents against a fixed pair of zidanolist and zidanlist. The checks are: one row per owned bullet, the right labels and child-3 name, "已装填" and no handler for the loaded id, the "数量:" text, 99 for id 1, and the grey color at count 0. For taopao, one case has an enemy whose status includes "逃跑", checking that the failure message appears once and turnend is invoked. A second case has no such status and checks that the non-failed path runs.